Three behaviours of the app object model have no regression tests, and each is easy to break quietly. Opening map data should pick up the program's minimum, maximum and default scale without overwriting the program's stored default. An access point's DHCP range should be judged by whole address order, so a range running from one subnet into the next is accepted and only a truly reversed range is reported. A custom DSP archive whose four headers sit inside a folder should be accepted, while one with a wrong header name is rejected. Please add tests for all three.

This work is tests only. I am not changing product code; I want these behaviours pinned so a later edit cannot undo them. Each test sets up just enough state: a config opened with Configs.Open or Configs.Start, and the variables or objects the feature reads. It then checks the outcome the user sees.

For the map scales, constructing Applications.Maps.MapData reads the program variables Maps.Scale, Maps.MinimumZoomScale and Maps.MaximumZoomScale. The failure I want to guard against is the constructor or a property getter writing a computed or clamped value back into Maps.Scale while reading. So with values 1, 64 and 8 I assert that MinScale, MaxScale and DefaultScale come back as 1, 64 and 8, and that Maps.Scale's InitialValue is still 8 afterwards. Then I set DefaultScale to 16 and check that the variable follows, so the link works in both directions. The LoaderVG config also needs a default font group added, probably because map setup expects one to exist. I should confirm that before relying on it.

For DHCP, the risky comparison is anything narrower than the full address. If only the last octet were compared, 200 against 10 would reject a valid range. My case is a low of 192.168.1.200 and a high of 192.168.2.10 on an access point with GatewayDHCPEnabled. It must not produce the "the DHCP range is not correct" message. Swapping the two values must produce it. Testing both directions makes sure the check is not simply turned off. I still need to look at how NetworkSetupData.Validate compares addresses today. Either way, the test states the wanted behaviour.

For the custom DSP, MediaAppCustomDsp.ValidateFile takes archive bytes and a name. I build archives in memory with ZipArchive, using a local helper that only creates the entries. The edge case that matters is the folder entry "amp/": its Name is empty, so a check that counts entries or matches names must skip it and not count it as a bad file. The accepted archive holds amp.h, amp_o.h, amp_c.h and amp_appr.h under that folder. The rejected one has the headers at the root, with amp_addr.h in place of amp_appr.h, and must throw ArgumentException. A comment in the test notes why the folder entry is there.

The existing test class already uses Framework.ValidationItemCollection and the same Assert.Contains and Assert.DoesNotContain style, so I follow that. The only new imports are System.IO for MemoryStream and System.IO.Compression for the zip classes. Nothing else has to change.